The radar page builds each frame's file name by putting a region code in front of a four-digit counter and ".jpg", for example "T128_0001.jpg". But the page field that holds this code and the plain-radar settings constants are called "suffix". The lightning variants of the same values are already called "prefix". This mismatch makes the URL-building code look as if the code goes at the end of the name, and it invites mistakes when regions are added. The names should say what the values are. Downloaded file names and URLs must stay exactly as they are.

Today the page keeps one field, `_suffixImmaginiRadarScelto`, alongside `_prefixGifRadarScelto`. The big if/else chain over `_regioneSceltaString` fills both. For each radar region, the lightning branch assigns a `PREFIX_IMMAGINI_RADAR_*_FULMINI` constant and the plain branch assigns a `SUFFIX_IMMAGINI_RADAR_*` constant. The two forecast entries, `PrevisioniNordItalia3H` and `PrevisioniVeneto`, also assign `SUFFIX_` constants. Later the field is used twice. The image loader builds `fileNameOrigine` as the field, then the counter formatted "0000", then ".jpg". The text-file lookup uses the field as the base name of a ".txt" file.

In both places the value sits at the start of the name, so "suffix" is simply wrong. The settings show it too: "T128_", "ITALIA_", "PREV_3H_" and the rest all end in an underscore, ready for something to follow. The lightning constants already carry the right word, and they store the same kind of value ("FULMINI_T128_" and so on). So one field currently receives values from two families with opposite names, and that confusion is the whole problem.

I'll rename the field to `_prefixImmaginiRadarScelto`. I'll also rename every `SUFFIX_IMMAGINI_RADAR_*` constant in the settings class to `PREFIX_IMMAGINI_RADAR_*`, keeping the region part the same. The constants have to change too: renaming only the field would leave the page assigning `SUFFIX_` constants to a prefix field, which just moves the inconsistency. I won't try to merge the plain and lightning constants or compute one from the other, even though the lightning values are the plain ones with "FULMINI_" in front. That would change how values are produced in a refactor that should change nothing at runtime. The string values themselves stay exactly as they are, so URLs and local paths are unaffected.

Because these are public constants, any other reference to the old `SUFFIX_IMMAGINI_RADAR_*` names elsewhere in the project will stop compiling. I need to search the whole solution, including other pages or view models that might pick a region, and update them in the same change. The `PREFIX_GIF_*` constants and the lightning image constants keep their names. So does `AppSettings.PREFIX_GIF_RADAR_NORDOVEST`, even though its image counterpart is `..._NORDOVEST_ITALIA`. That naming asymmetry is a separate matter.

For edge cases, the lightning path in the text-file method cuts off "FULMINI_" with `Substring("FULMINI_".Length)` to get the base code. This works only because every lightning value starts with that word. The rename leaves it alone, and it still reads the same field under its new name. The two forecast branches never check `_seVisualizzaFulmini`. If that flag can be true while a forecast region is chosen, the substring would strip "PREV_3H_" or part of "PREV_GRAF_VENETO_" instead. I'm not touching that here, but it probably deserves its own look.

A test should fix the composed names, not the identifiers. For a representative region in each mode, such as Veneto 128 plain and with lightning, it should check that the image name comes out as "T128_" or "FULMINI_T128_" followed by the counter and ".jpg". It should also check that the text-file base name is "T128_" in both modes. A test that the renamed constants keep their exact old string values would catch any accidental edit made during the rename.